The scatter plot window's code has collected small faults that make it harder to read and search. A field, a local and a private method are misspelled ("Lontitude", "Referece"). The bool parameters carry interop marshalling attributes they don't need. A comment points at a hard-coded line number that is no longer correct. Several spots copy values into throwaway temporaries or allocate objects that are overwritten at once. I'd like the spelling corrected, including any use of the field in other parts of the class, and the clutter simplified. The plot, averaging and reference-position behaviour must stay exactly as it is.

The scatter plot stores an incremental average position in `m_AvgLatitude` and `m_AvgLontitude`. It switches between fixed and averaged reference modes through `SetReferecePositionMode`, and it builds fixed-point positions from `nLatitude` and `nLontitude`. The misspellings are only cosmetic, but they break searching: someone looking for "AvgLongitude" misses the averaging code. The averaging update lives in another part of the class and reads and writes the field. So the rename has to go there as well, or the build fails. `SetReferecePositionMode` is private, so every caller is inside this class. I still need to check any other partial files before I rename it. I'll also update the comment in `Add` that names the method.

The constructor, `SetReferencePos` and `Dispose` put `[MarshalAs(UnmanagedType.U1)]` on plain managed bool parameters. For ordinary managed callers that attribute does nothing, so I'll drop it, along with the `System.Runtime.InteropServices` using. Before I do, I want to confirm two things: that nothing else in the file needs that namespace, and that nothing calls these members across an interop boundary. The `(Form)this` cast going into `m_RestoreWindow.Parent` is an upcast the compiler already does implicitly.

Some of the clutter only adds noise. `DisposeComponent` copies `components` and `plotImage` into locals and disposes the plot image through an `IDisposable` cast. On the UI thread, reading the field directly behaves the same. If `PlotImage` implements `Dispose` explicitly, though, the direct call won't compile, so I'll check that first. In `UpdateScatterPlot`, `GGA` and `GSA` are set to null and then given new objects right before the `out` calls overwrite them. Those allocations are thrown away. The catch is definite assignment: without the null initialisers, the code only compiles if neither variable is read in the catch block or after the try. `btnMap.Visible = (m_EngRun == true) ? true : false` is just `m_EngRun`. The comment "recomputed at 693" points at a line number that is already wrong, so it should say "below".

In the two recentring branches of `Add`, the temporaries `temp` and `temp2` just hold fields that are never changed in between, and `tmp22` just holds a converted position. Using `m_posAverage` and `m_posUserReferencePosition` directly, and reusing the existing `tmpPos` local, gives the same assignments to `m_posReferencePosition` and `m_expPosFor2DRMS`. It also makes the same `SetRefPosUTM` call. I'm keeping this to a tidy-up rather than a restructure. It would be tempting to merge the two branches into one helper, but I want the per-mode behaviour to stay obvious.

In `SetReferencePos`, folding the conversions into the `SetRefPosUTM` call changes the evaluation order: longitude is now parsed before latitude. Any `FormatException` would have been thrown earlier anyway, when the same strings were converted for `m_posUserReferencePosition`. So failure behaviour doesn't change. I have to keep longitude as the first argument and latitude as the second.

A test should show that behaviour is unchanged. Feeding a sequence of fixes in averaged mode should give the same average and 2DRMS values. Switching to fixed mode, with and without a user reference, should centre on the same position. `SetReferencePos` with valid strings should set the same UTM reference. `UpdateScatterPlot` should still add each new GGA fix only once. The map button should be visible exactly when `m_EngRun` is true, and disposing the form twice should still be harmless.